When a key on the panel has type 2 or 4, writing the configuration back stores its type as 0 instead of keeping the value that was read, so saving silently changes key types. Separately, the remote partition mode setting for a partition needs to appear as a selectable list like similar settings. Keys of type 2 should survive a read/write cycle unchanged.

In the write path, the switch on k._tma copies the key type into byteTemp[7] only for cases 1 and 126. Any other value, including 2 and 4, falls through to whatever the other branches do. Judging by the reported symptom, that leaves the type byte at 0, so a key read as type 2 comes back as 0 after a write. The simplest fix is to add 2 and 4 as case labels sharing the existing 1/126 body. That way the real type is written without duplicating the byte-packing logic. I'm not widening this into a default branch, because unknown types probably should not be written blindly.

Separately, the block that fills _arrNV with the three "Разрешить…" options for _modeRemotePart never sets _typeControl. So that setting probably doesn't get a dropdown. I'll set it to "ComboBox" like the other enumerated settings.

For the test, I seed the stored image with a key whose number bytes are at 28..34 and whose type byte at 35 is 2. Then I run the write and assert that byte 35 is still 2 afterwards.